The menu item that offers a note as a candidate parent is hard to follow because its names don't agree. The constructor's parameter for the candidate note is called "currenthusenData", even though the item stores it as the prospective parent and the doc comment describes it that way. The loops that build the submenu call each child note "eHusen", which says nothing about its role. I'd like the names to say what each value is, matching the field and the neighbouring parameters, with the doc comment kept in step. The menu must behave exactly as it does now.

ProspectiveParentHusenMenuItem builds a tree of candidate parents. The constructor takes the candidate as currenthusenData and stores it in the prospectiveParentHusenData field. It then walks that note's ChildHusen and, for every child other than targetHusenData, adds a nested ProspectiveParentHusenMenuItem. Because the constructor recurses, the whole tree is built at once, and skipping the target also skips its subtree. An earlier method clears DropDownItems and repeats the same loop. Both loops name the element eHusen. The other two constructor parameters, targetHusenData and owner, already share their fields' names and are assigned through this., so the candidate parameter is the odd one out.

I'll rename the parameter to prospectiveParentHusenData, update the param tag in the doc comment so it still matches, and assign it with this.prospectiveParentHusenData, the same way the other two fields are assigned. In both loops, child is a clearer name than eHusen. I'm renaming instead of adding explanatory comments because the names are the real problem, and consistent names make the recursion read straight through.

The shadowing needs a check. After the rename, unqualified uses of prospectiveParentHusenData inside the constructor, including the loop, refer to the parameter rather than the field. They hold the same reference because the field is set first, so behaviour doesn't change. I still want to read the rest of that constructor for any later reassignment of the field, though that seems unlikely. The other method's loop reads the field, as it does now. No callers need to change, since C# positional arguments don't depend on parameter names, but I'll search for any named-argument call to be sure. A test should confirm that the built menu tree is unchanged: the target and its descendants never appear, and every other child appears nested under its parent.